The rFactor 2 dashboard shows wrong data. The right-front and left-rear tyre temperatures are swapped: each tile shows the other corner. The current lap time is also a thousand times too large. Each tyre tile should show its own corner's temperature, and the current lap time should be in milliseconds like the other lap fields, so drivers can trust what they read.

When the plugin model is filled in from the rF2 shared model, LeftBackTyre takes Left, Center and Right from TireTemperature.FrontRight. RightFontTyre takes them from RearLeft. So the two blocks point at each other's corner. The fix is to give LeftBackTyre the RearLeft value and RightFontTyre the FrontRight value. Left-front and right-back look correct and stay as they are. I keep the oddly spelled property names such as RightFontTyre because the dashboard binds to them.

The lap time is a units problem. The shared model's LapTimeCurrentSelf is already in milliseconds: it is computed as (mCurrentET − mLapStartET) × 1000, and it is 0 when there is no data yet. The line here multiplies by 1000 again before the "0" format and Convert.ToSingle, so a 30-second lap becomes 30,000,000. I will drop that multiplier and keep the rounding and the en-US culture. A test should feed four wheels with distinct temperatures and a scoring block where the current lap started 30 seconds ago. It should then check that the right-front centre reads 81, the left-rear centre reads 82, and LapTimeCurrentSelf is 30000. I should also check that the last-lap display still formats as 01:23:456.